Eagle Eyes misbehaves against a boss whose on-screen parts use up every arrow. The skill never settles on its targets: it keeps searching frame after frame, adding the same parts again, and never finishes. When the parts take all the arrows, they should be the targets; the skill should mark and hit them, then end normally.

Today the boss branch of the target search walks the boss's enemyPart slots, and each live, on-screen part costs one arrow. When arrow_max reaches zero inside that loop, the method returns straight away without setting unitAdd. The same early return without unitAdd happens when the boss body has no collisionCollider or is outside IsInArea. Because unitAdd stays false, the search runs again next frame and inserts the boss parts into skill_targets again. So a boss whose parts take every arrow keeps the skill searching instead of firing and ending.

My fix is to break out of the part loop instead of returning. The shared check afterwards already covers a missing collider, an off-screen body or no arrows left. In that branch I set unitAdd from whether skill_targets holds anything, and zero target_count, then return. I won't let the zero-arrow case fall through to the code that shares the boss's damage across its remaining arrows, because with no arrows left that split has nothing to work with. If no parts were taken, unitAdd stays false and the search retries next frame, as it should. The test should use a boss prefab with parts, trigger Eagle Eyes from the skill button, and check that the skill ends and that a part loses life. That needs the boss prefab helper to be reachable from the skill tests.